Filtering user areas by territory doesn't work. Filter id 4 falls through to the city lookup, so territory ids get treated as district ids and the result is wrong or empty. Choosing territories should return the districts that belong to them.

The area lookup switches on a filter id. Case 3 maps state ids to districts via DistrictMaster.STATE_ID, and the default branch maps district ids to cities. No branch handles territories, so filter 4 lands in the default. There the territory ids are compared against CityMaster.DISTRICT_ID and cities come back. The territory-to-district link lives in TerritoryDistrictMaster, a mapping table, so there is no foreign key on DistrictMaster to filter on the way case 3 does. I'll add a case 4 that selects districts for which an Any() over TerritoryDistrictMaster matches both the territory id and the district id. I prefer this to a join because it keeps each district once, even when several selected territories map to it, and it keeps the same Common_UserArea projection as case 3.

The test fixture needs a TerritoryDistrictMaster row mapping territory 2 to district 1. Then GetAllUserAreaByFilterid(4, "", "2", ravi) should return exactly one area, "Surat". That pins the case to territory ids rather than state ids.